After a device reset over Ethernet TCP, the interface can report that it is still open even though the device has dropped the link. The reset request's send can still be finishing on another thread when the drop arrives, and the connection state then reads as connected again after the close. Callers that check whether the interface is open get a wrong answer and may try to talk to a dead link. Once the device drops the connection, the interface should report closed every time, including when the device runs as a separate program the way users run it.

The low-level TCP connection's open check currently returns only `tcpClient.Connected`. `CloseSocket` tears the connection down and clears `TCPstream`. But a send that was started before the close, such as the Reset_PowerOFF request, can complete on another thread afterwards. The socket's Connected flag is updated by the last operation, so that late send can set it back to true. After the device has dropped the link and OnClose has fired, `IsOpen` on the interface can still say true.

I could try to serialize sends against close, or stop a pending send from touching the socket. That is more invasive and harder to get right across threads. A simpler fix is to treat the cleared stream as the authority, because CloseSocket clears it and nothing reopens it short of a new OpenSocket. So the check becomes `TCPstream != null && tcpClient.Connected`, kept inside the existing try/catch so a disposed client still reports not connected. I'll leave a short comment on why Connected alone isn't enough. Whether other callers read `tcpClient.Connected` directly still needs a look.

In-process, timing tends to let the send finish first, so the problem may not show reliably there. With the device run as a separate program, the drop often wins the race. So the test launches the DeviceStandIn executable under mono with `--tcp 0`, reads the port from its first stdout line, and kills it in a finally block.

The test loops 200 times. Each pass opens an EthTCP_APIpacketInterface to a Device_EthernetTCP, does a HW_GUID_read to prove the link works, and sends Reset_PowerOFF, expecting ERR_OK on all three. It then waits with TcpSession.Eventually until the OnClose counter reaches i + 1, which means exactly one drop per pass. Finally it asserts that `itf.IsOpen()` is false, with the pass number in the message. The assertion that matters is that the interface reports closed after the drop; the per-pass count also catches a missed or doubled close event.